The recorder component that captures audio-listener output to a WAV file carries a handful of leftover locals and redundant steps. There is a byte variable that only holds zero, a name alias for the filename, two throwaway aliases for the path-overlay image, an array that is allocated and then immediately replaced, and explicit casts on literal header values. None of it changes behaviour, but it makes a file that handles audio-thread data and binary headers harder to read and review. The goal is the same recording, saving and overlay behaviour, with the clutter gone.

Right now `AudioListenerRecorder` fills the header placeholder in `StartWriting` by writing an `emptyByte` local that is just zero. When it saves, it copies `filename` into a local `name` before storing it under the `SavedSampleName_` key. `ShowFilepath` reaches the overlay image through two aliases, `bk` and `bv`, even though `ShowPathImage` is used directly in the fade loop between them. In the sample conversion loop, `byteArr = new byte[2]` runs on every sample and is overwritten at once by `BitConverter.GetBytes`. The WAV header writes `blockAlign` and `bitsPerSample` as `UInt16` with explicit `(ushort)` casts around constants.

None of these is a bug. Each is noise that makes the reader stop and check whether something subtle is going on. The per-sample allocation is the one with a small real cost. `OnAudioFilterRead` runs on the audio thread, so cutting one garbage array per sample reduces GC pressure a little. Still, `GetBytes` allocates anyway, so this is not a performance fix. A larger rewrite could write shorts straight into `bytesData` without `BitConverter`, but that changes byte-order handling and is beyond a cleanup, so I'm leaving it out.

My approach is to inline each alias and drop the dead work. `fileStream.WriteByte(0)` compiles fine because the constant 0 converts implicitly to byte. `UInt16 blockAlign = 4` and `bitsPerSample = 16` are also fine, since constant ints in range convert implicitly to ushort. `BitConverter.GetBytes` still resolves to the `UInt16` overload because the variables keep their declared type, so the header still gets two bytes for each field. That is the one detail I have to keep right. If I changed the declarations to `var` or `int`, the four-byte overload would be picked, and only the first two bytes would land in the 2-byte write. That happens to work on little-endian, but it would be a hidden semantic shift. For the aliases, `bk` and `bv` point to the same image object as `ShowPathImage`, so writing `ShowPathImage` directly sets the same `enabled` and `color` state. Removing `name` also stops it shadowing anything in scope and makes it obvious that the stored name is `filename` itself.

Edge cases are minimal. The header still gets `headerSize` zero bytes. The chained assignment `ShowPathImage.enabled = _pathText.enabled = true` behaves as before. The 0.95 clamp and `rescaleFactor` conversion are untouched. Nothing outside this class should need to change, because only locals are affected.

To test, record a short clip and byte-compare the output WAV's header against one from the current code. Block align should read 4 and bits per sample 16 as 2-byte little-endian fields. PlayerPrefs should still get the same `SavedSampleName_`/`SavedSamplePath_` entries. The path overlay should still appear, hold for the given time, fade, and then disable itself.